When an update to a CustHours row is rejected by the CustHourUpdate trigger, for example because the EditUID is not valid, the error comes back but the row can still be left half-changed. A rejected update should change nothing, so that Quantity and Remaining keep their old values.

The CustHourUpdate trigger probably reports its failure without undoing the statement that fired it. It may raise an error that does not abort the update, or it may fail after the new Quantity, and the Remaining derived from it, are already written. The caller sees the error mentioning CustHourUpdate, yet the row may already hold the new values. I want the trigger's failure path to undo the whole statement. Checking EditUID in application code first would leave direct SQL updates uncovered, so the trigger stays the guard. Other triggers may report errors the same way, and they still need a look.

The test inserts one hour row with Quantity 5 and a valid EditUID. It then sets Quantity to 7 with the EditUID 'NOPE' and asserts that the failure message contains "CustHourUpdate". Finally it checks that both Quantity and Remaining are still 5. Checking Remaining catches a partial undo where the base column reverts but the trigger-maintained value does not, or the other way round.